The admin pages resolve the configured `serverurl` for the admin and user servers and set the `adminserveraccount` cookie domain, but the local variables involved have unclear or misleading names. `url2` says nothing about what it holds. `topdomain` actually holds every dot-separated label of the request host, not a top domain. Other admin pages call the same value `ServerUrlStatic`. I want these locals renamed so the URL resolution and cookie-domain logic reads correctly and consistently across the admin pages. Behaviour must stay exactly as it is.

This file has two near-identical blocks, one for `adminserver` and one for `userserver`. Each reads the `serverurl` attribute from the config document into `url2` and resolves it against the current `url`. An empty value becomes `url + "../"`. A value starting with `/` gets the scheme and host of `url` put in front of it. Any other value with no `"://"` becomes `url + "../" + value`. The result goes into `HttpContext.Current.Application` under `adminserverurl` or `userserverurl`, next to the key and vector attributes. Further down, both the else branch and the catch branch remove the `adminserveraccount` cookie and rebuild it. They split `Request.Url.Host` on `'.'` into `topdomain`. When the host type is `UriHostNameType.Dns` and there is more than one label, they set the cookie domain to a dot followed by the last two labels; otherwise they use an empty string.

Nothing here is broken at runtime. The problem is that the names work against the reader. `url2` reads like a second copy of `url`, when it is really the server URL being resolved. `topdomain` suggests a single value such as a TLD, but the code indexes into it as an array of host labels and takes the last two. Someone reviewing the cookie-domain expression could easily misjudge what it yields. I am also bringing the sibling admin pages onto `serverUrl` in place of `ServerUrlStatic`, so using the same name here keeps the pattern recognisable from page to page.

The duplication suggests pulling the resolution into a shared helper, since the same four-way logic appears twice here and twice in each sibling page. The repeated cookie construction suggests the same. I'm not doing either now. A helper changes structure and call paths, and the point of this pass is a behaviour-neutral rename that is easy to review. Extracting can come later, once the names make the shared shape obvious. I'm renaming `url2` to `serverUrl` and `topdomain` to `hostLabels`. The local `host` in the leading-slash branch stays as it is; it already says what it holds, and I see no gain in renaming it for cross-file symmetry.

On edge cases, a rename can only go wrong through a name collision or a missed occurrence. Each `serverUrl` is declared inside its own `if` block, and each `hostLabels` inside its own else or catch scope, so the two declarations of each name never overlap. I still need to confirm that no enclosing scope or field in this class already uses `serverUrl` or `hostLabels`, because C# rejects a local that shadows an enclosing local. Every use inside the conditional expression for `accountcookie.Domain` has to change together: the length check and both indexers.

Nothing outside these blocks should need to change. The Application keys, cookie name, path, expiry and `HttpOnly` setting all stay the same, and none of the locals escape their methods. A build is the main check. I'll also grep for stray `url2` and `topdomain` in the file to make sure none survive.

Any test should pin down that behaviour is unchanged. For URL resolution, that means an empty `serverurl`, a leading-slash value, a relative value without a scheme, and an absolute value with `"://"`, each checked against the stored Application value. For the cookie, it means a multi-label DNS host giving the last two labels with a leading dot, a single-label host giving an empty domain, and a non-DNS host such as an IP address also giving an empty domain.